A condition or cast to boolean accepts only "true"/"false" and "1"/"0" (plus empty) as text. PostgreSQL-style values such as 't', 'f', 'yes', 'no', 'on' and 'off' should also convert. Today 'f' counts as true, so NOT CAST('f' AS boolean) gives the wrong answer.

The boolean conversion passes Boolean values through unchanged. For a string, it trims the text and returns True for "true" (any case) or "1". It returns False for "false" (any case), "0" or the empty string. Any other string falls past that block to the number check and then to the final Return True. That is why 'f', 'no' or 'off' currently come out true. PostgreSQL accepts t/f, yes/no, y/n and on/off as boolean literals, and we already accept its type names in CAST, so the text values should match too.

I'll check the lowercased, trimmed string against two small sets, one for true and one for false. A set is easier to read than a growing chain of OrElse comparisons. Empty text stays false, and text that is neither set nor a number still ends at Return True. A test such as NOT CAST((SELECT 'f') AS boolean) should pin this down, since it makes 'f' arrive as a runtime string rather than a literal.